The DataLink report test builds its sample .dcx from a simplified configuration and daily-record layout that does not match what a real recorder download writes. Now that sensor readings are actually read from the file, the test should describe a file shaped like a real download, so it checks the reader against realistic data.

The test's configuration record today is just an interval of 15, a sensor count of 2, and two sensors with ids 1 and 2 (id, format, reading, resolution). Its daily record header is the day, month and two-digit year followed by the bytes 1 and 2. That was enough while the 16-bit sensor path in the document reader took its value from the template instead of reading it. Once that path calls ProcessFieldElement and reads from the file, offsets matter. The shortened layout would then probably put sensor values in the wrong place. I also want this test to agree with the new download test, which writes a real .dcx.

So I rebuild the config with the fields that come first: index, type, the 15 minute interval, and 27 zero bytes for the unit id and serials. After those come the count and sensors 165 and 166, each in the same four-part form. In the daily header, 1, 2 becomes 0, 0, 1, 0. The lengths, readings and events stay as they are. The test should still pin down dates, the two sensors' values across both reading blocks, and the event.